Several test classes each build the scene's main camera by hand: a "Main Camera" object tagged "MainCamera" with a Camera component. This setup appears in the level tests, in the route tests, and in the base test class's finger helper. Because it is copied, the copies can drift apart, and a test that forgets the tag or the component quietly breaks Camera.main. The goal is one shared, documented way for any test to get a proper main camera, with the existing tests using it and behaving as they do today.

Right now NivelPruebas has a generic helper named camara<T>. It creates the "Main Camera" object with the "MainCamera" tag, adds a Camera, attaches the route component T, and then sets the speed and maximum fields. RutaPruebas.recorrer chooses the tag and adds a Camera only when the name is "Main Camera". Prueba.dedo makes its own camera when Camera.main is null. That is three hand-written copies of the same two steps, and all of them must agree for Camera.main to find the object.

I'll add a protected static camara() on Prueba. It returns the tagged object with a Camera already on it, and every copy will call it. Giving the camera to the base class fits how objeto, frames and dedo already live there. It also removes the name/tag ternary from recorrer, because the non-camera branch can just call objeto(nombre). One snag: NivelPruebas already has a method called camara<T>. Keeping that name next to the inherited camara() would read badly and invite confusion. So I'll rename the level helper to camara_con_ruta<T>, build it on camara(), and keep its field setup. Its three call sites in NivelPruebas need updating, including the one after Motor.vaciar_mundo().

In recorrer the non-camera objects now use objeto's default tag instead of an explicit "Untagged", so I need to check that default is still "Untagged". Other test files probably build cameras in the same way and should get a look too. The existing route and level tests should keep passing without any change to their assertions. That shows the helper produces a camera Camera.main can find, both in dedo's fallback and after the world has been cleared.